The Bedarfsprofile view model crashes in its validation indexer when the specific demand or the reference quantity is still empty. This happens before a building type is chosen, or while a field is cleared. An empty field should not bring down the view. It should be left to the normal required-field validation. Range checks should run only once a value exists.

The IDataErrorInfo-style indexer switches on columnName. For SpezifischerBedarf it rounds SpezifischerBedarf!.Value to one decimal and compares it against the rounded upper and lower limits. For BezugsgrößeWert it calls CheckRangeOfBezugsgrößeWert with BezugsgrößeWert!.Value. The null-forgiving operator only quiets the compiler. At runtime, .Value on an empty nullable throws InvalidOperationException. The existing comment even admits that BezugsgrößeWert is null before a building type is chosen. WPF asks for errors as soon as the binding is set up, so the view can fail at load time.

I won't substitute a default such as 0 for the missing value, because that could raise a misleading range message for an empty field. Instead I guard each branch with HasValue. For SpezifischerBedarf, the range check runs only when a value exists, and otherwise it drops to the existing break. For BezugsgrößeWert, the early return becomes conditional, followed by a break. In both cases a null then reaches PropertyValidator.Validate(columnName), which I expect carries the Required rule. That still needs a check on the property attributes. The rounding and the message text stay as they are. Tests should cover three things. Querying the indexer with either property null must not throw and should give the required-field result. A value equal to a limit after rounding must pass. A value outside the limits must still give the range message.